The database layer still lives under the old SimpleDatabaseAdapter namespace, while the rest of the project and the new tests expect it under GARNOLIA.DataBase. Code in GARNOLIA.Tests and in sibling classes cannot resolve these types or the short column names it refers to. The layer should compile and be usable under the project's naming.

Today AllDataColumns sits in the SimpleDatabaseAdapter namespace like its siblings (ListData, ListColumns, TableCreator and others). The new query-builder tests import GARNOLIA.DataBase and GARNOLIA.DataBase.ListsValues, so every file in this layer has to move together. If one file is left behind, its types drop out of the shared namespace, so I'm renaming each file's namespace rather than adding using directives or aliases. Other parts of the project probably also reference DataTableUtilites and the new namespace, so any remaining SimpleDatabaseAdapter usings still need a look.

Some code probably wants short names such as Id, IsDeleted, IsFolder and DeletedDate on AllDataColumns, in the same way that ListTableColumns gives Lists short names. I'm adding them as internal consts that point at the existing COLUMN_* values and at ListColumns.COLUMN_DELETED_DATE. They can't drift apart, and nothing new becomes public. The tests should pin the generated SQL column names: [Id], [IsDeleted] and [IsFolder].